The reference filter component no longer compiles. The shared filtering helpers were moved into other namespaces and their parameter names changed. The component still imports the old namespace and calls the filter with the old argument names. It should build and filter as before.

Right now the component imports Selreto.StandAlone_Functions and calls EF_FilterFunctions.filterGeo with named arguments: data, keysName, valueTree, lookupIndex, keyParser, valuePath and ignoreCase. The helpers probably live in a different namespace now, which would make that using an unresolved reference. The filter's parameters are now goos, key, valTree, rootPath, getValue, pathLists and caseSensitive, so each named argument fails to bind.

I'll drop the stale using and rename the arguments in place. I'm keeping named arguments rather than switching to positional ones, because positional calls would hide a later reordering. The values, the GetUserString lambda and the out path list stay the same. One point needs a look: ignoreCase now goes into a parameter called caseSensitive, and that could invert matching unless the helper treats it that way. Other files drop the same using, and the Param and Util imports too. A test should confirm that filtered branches and their source paths still line up with the value tree.